The mobile device app list query handler no longer builds. It reaches its repository through a field named `isr` and uses the `ScanMobileDeviceApp` entity without importing the namespace that entity now lives in. The handler needs to compile again and keep returning the same list.

Right now the handler gets `ScanMobileDeviceAppRepository` from `isr`, both in `GetReadDAORepository` and in `Handle`, where the result of `GetAllAsync(request)` is wrapped in a `CommandResult`. The sibling handlers for hardware, SIM, unique apps and network definitions are moving to `_context`. That suggests the base handler probably exposes the data context as `_context` now and `isr` is going away. I should confirm this in `GetListQueryHandler`. The entity type also seems to be resolved from `Pelbefen.Domain.Entities.AgentsInventory.SoftwareScan`. Several other handlers add that using too, while the hardware ones pull in `HardwareScans`.

I'll make the smallest fix: swap both `isr` references for `_context` and add the `SoftwareScan` using. I'm keeping the `Mobile` using because other types may still come from it. Adding a new field or changing the constructor would drift away from the pattern the sibling handlers follow. Behaviour should stay exactly the same, since the same repository and `GetAllAsync(request)` call are used. A test should check that `Handle` still returns the repository's result wrapped in a `CommandResult`.